When the OBS context never reports ready, any code that waits for OBS initialisation hangs forever. The program should go on without OBS instead of freezing. The video settings also have two faults. The chosen video template is looked up in the global config rather than the current profile. The FFmpeg video bitrate in advanced output is always 2500, whatever bitrate the user picked. Both should follow the active profile and the user's setting. The helper should also be able to give new sources a name that is not already taken, and to find which scene is current.

Today the constructor registers OBSInit as the init handler only when obs.Ready is true. When it is false, the handler is never set, OBSInit never runs and init_completed is never signalled. WaitOBSInit is a bare WaitOne, so every caller blocks for good, and the comments say as much. I want to signal init_completed in the else branch of the constructor. That way WaitOBSInit returns at once when OBS is not ready. A timeout on WaitOne would still stall each caller for no gain. Signalling once up front releases every present and future waiter. Returning does not mean init ran, though. Callers must check Ready after waiting, so the Initialize routine that calls WaitOBSInit needs a Ready guard, and any other callers still need a look. I'll update both comments to the new behaviour.

The template name is read with config_get_string on global_config. The video settings themselves go into the profile config, as VBitrate does. Reading the key from obs._obs_get_profile_config() ties the template to the active profile. I still need to check that the code writing that key also writes it to the profile config, or the lookup will come back empty. FFVBitrate is a hard 2500 next to SimpleOutput's videoSetting.VideoBitrate. It should take the same value so both output modes agree.

For unique names, I'll add a small method that starts with the base name and asks obs_get_source_by_name for it. It returns the first name with no source, trying "base 2", "base 3" and so on. Each found source must be released, since the lookup returns a reference. The id parameter goes unused for now. CurrentSceneSearch gets an enum_scene callback. It fetches the current scene and releases it straight away, since only pointer identity is compared. It returns true to keep enumerating, and on a match it stores the scene and returns false to stop.

Tests should pin down that WaitOBSInit returns immediately when Ready is false and blocks until OBSInit finishes when it is true. They should check that FFVBitrate equals the chosen bitrate and that the template key comes from the profile config. For naming, a taken base name should yield "base 2", and the references should be released.